Two public members of the shared NowParam class have misspelled names. The mode flag is `bAniMaitonOrLine` and the image loader is `getBitmpa`. Every form that checks the animation/wiring mode or loads a picture has to repeat the typos, which makes the code hard to search and easy to get wrong. Both members should have correctly spelled names, and behaviour should stay exactly the same.

NowParam holds a static bool `bAniMaitonOrLine`. The panel mouse handlers check it to tell animation selection from wiring mode. For example, a right release returns early in animation mode, and otherwise it redraws the lamp bitmap. Other places also read or set it: the mouse-enter handler, the playback and export code, and the test setup that resets it to false. The static `getBitmpa(string file)` reads an image through a FileStream so the file stays unlocked. Several forms call it for background and area images. The plan is to rename these to `bAnimationOrLine` and `getBitmap` and change nothing else. Both are plain static members, so I rename them outright instead of keeping obsolete aliases. Any call site I miss then fails to compile rather than quietly using an old name.

I need to update every reference in each form and in the test fixture's reset. I should also search for string or reflection uses, though these are probably not present. Other misspellings such as `dicAniationList` are out of scope here. Existing tests should pass unchanged once the reset line uses the new flag name. A small test that `getBitmap` loads a file and leaves it unlocked would be useful.